Downloaded zip packages are not fully usable. Entries in subfolders (for example an image under an img folder) do not end up in the version folder. A truncated or corrupt archive is never reported to the native side as a failed extraction, so the app cannot react to it. Separately, when native asks Unity for the recognition state, only a stored preference changes and the current AR status is not sent back. All three should work: nested files extract, broken archives report a distinct extraction-failure status and never success, and a state request resends the AR status.

Today `UnzipFile` opens a file stream straight at the entry's path without creating its parent directory, so an entry like img/a.png probably fails whenever its folder does not exist yet. Its catch block also throws a fresh `System.Exception()`, which drops the real cause. The extraction loop calls `UnzipFile` with no handling around it, so no failure status reaches `bramerenManager`. My fix is to create the parent directory before each file write, rethrow the original exception, and wrap the loop's call so that it reports an extraction-error download status, closes `zipInStream` and rethrows. That way the coroutine stops before it would send the completion status. I keep the rethrow instead of swallowing the error, because a half-extracted package should not carry on as if it were fine.

`RecoReady` writes `stateRequestFromiOS` to PlayerPrefs but leaves the in-memory field of the same name unset. The logic that resends `_ARStatus` probably reads that field, so I set it as well.

The tests pin this down. The download test packages a nested img/a.png and asserts that it lands under pkg_1. A second test cuts a served zip ten bytes before its central directory signature and asserts that `_DownStatus(5)` is printed and `_DownStatus(4)` is not. The RecoReady test starts recognition with "CLOUD" first, then expects `_ARStatus(2)` in the output along with the preference flag. For these to run under the test host, `isEditor` probably also has to cover the Windows and Linux editors, and the popup's use of `bridge` needs null guards.